The Rename button in the admin panel's standards section currently does nothing. An admin who selects a technical standard and types a new name should see that standard's file renamed in place, with the list refreshed. Without a usable name, they should be asked to enter one.

Right now renameButton is an empty method, so clicking Rename has no effect. The pieces I need already exist. standardsPanel tracks whether the selection is valid, holds the selected standard's fileString without its .dat extension, and knows its selectedNames and scrollers. newStandardInput holds the typed name. The rename should stay in the same folder, so I take Path.GetDirectoryName of fileString and move the .dat to the new name there. Then I clear the input and refresh the last list, updateList on selectedNames.Length − 1 plus refreshScroll on that scroller. I also reset its selectedRow to -1, because the old selection no longer points at a real file.

The guard is standardsPanel.valid together with a typed name longer than one character. Otherwise I show the ModalPanel prompt asking for a valid name, the same way as elsewhere.

Edge cases that still need a look are a target name that already exists and characters that aren't allowed in file names, since File.Move would throw. I also have to check how the top bar behaves once a selection becomes empty. It probably needs to treat blank selected names as "not selected".

A test should cover three things: the file exists under the new name in the same folder, the old name is gone, and the list shows the new entry with nothing selected.